The classified view control no longer compiles against the reworked shared web code. Shared types now come from a different namespace, and the observer email notification call has a changed debug-info parameter. Classified feedback should still notify observers by email and still build.

The feedback handler builds a message and calls ObserverManager.Instance.NotifyObserversByEmail with the current classified, the "New_Classified_Feedback" template, the message, an SMTP client, and an out debugInfo string. The observer manager's signature probably now takes that last argument by ref, so the out form no longer compiles. A ref argument must be definitely assigned before the call, so I initialize debugInfo to null. Nothing in this handler seems to read debugInfo afterward, so null is enough as a starting value.

The base control and related helpers probably now live in MediaLibrarian.WebCode. Other controls in this area gain the same import, so I add it here too rather than fully qualifying types. A build is the main check. A feedback submission should still send the observer email.